Add test coverage for a comment post that the server refuses, meaning it answers with something other than "Done". The typed text should stay in the comment box so the user doesn't lose it, and no comment should be added for the video. Nothing pins this down today.

The existing test in PreviewCommentsTests opens the user's own video #2. It covers saying no on the delete popup, then a delete that fails with an error, and ends with the video (v107.mp4) still showing and the popup closed. The refused-post path in the comment panel has no coverage. That path matters because clearing the input or adding a local comment before the server confirms "Done" would silently drop what the user typed.

Rather than writing a separate test that repeats the setup, I'll extend this test, since the failing server state from the delete step is probably what also refuses the post. I'm assuming that and still need to check how the fake server answers. I'll rename the test to cover both failures. The new part types "still here" into inputComment and clicks btnSend. It then asserts the input still shows "still here" and that Store.Comments holds no entry for video 107. I don't expect production code to change. If the assertion fails, the send handler needs fixing.